The on-screen fire button does nothing: holding it should keep firing at the weapon's rate and play the shooting animation, and releasing it should stop both. Also, the crosshair never shows a hit, even when a shot or melee swing does damage.

In the shooting path and in melee_attack, a local hit_someone flag starts false, but nothing ever sets it to true. Damage is still applied through Health_script.take_damage, both on a raycast hit and on melee targets closer than 4. Whatever reads the flag afterwards, probably the choice of Pointer sprite between shooting_hitting_s and shooting_s, therefore always takes the miss branch. The fix is to set the flag right after each take_damage call. Only things that carry a Health_script, and only melee targets inside that distance, should count as a hit.

For firing, I want one public entry point that takes a pressed/released bool, so the UI button's down and up events can both call it. It sets currently_shooting, which the update loop probably already uses together with shooting_rate, and drives the Animator's "Shooting" bool. This avoids needing two separate methods.

A test should pin down the following. With a gun equipped and a target placed in the centre of the view, holding the button for a while lowers the target's health and switches the pointer to the hit sprite. With the target moved aside, the pointer shows the plain shooting sprite and the target's health stays the same.